Call sites throughout the UI look up localized strings through a translation helper on the `__xx__x___x__x__x_x____x` class. The helper is currently exposed under an unreadable member name. This makes every dialog, button and label that needs translated text hard to read and maintain. The lookup should be available under a clear, conventional name, with the same arguments and behavior as today.

Today this class builds a dialog's accept button and the `sy` button from localized captions. It gets each caption by calling `__x____x_x___xx___x_x_xx` on `__xx__x___x__x__x_x____x`. It passes a value returned by `Decode(...)`, then `0` and `false`. Other dialogs use the same three-argument form, and some pass a `__Localize` constant in place of `0`. The helper is being renamed to `GetText`, so every caller has to switch to the new name. Here that means the two call sites. The arguments stay exactly as they are. I won't touch the encoded strings, the `Decode` calls, or the click handler wired to `sy`.

Renaming the member in place is better than adding a forwarding alias. An alias would leave two names for one lookup, and the unreadable one would keep spreading. The cost is that every reference across the project must move together. Several other dialogs already make the same substitution, and one also renames a platform accessor. I still need to search the project for any remaining uses of the old name. Any caller left behind breaks the build, so a clean compile is the main check. A small test that resolves a known key through `GetText` would show the return values are unchanged.